Asking whether a business record is the "none" record (IsNullRec) crashes when the record has no key yet, for example a new record that has never been saved, or when the key comes back from the data store as something other than a plain int. Callers expect a yes-or-no answer, not an exception. IsNullRec should return false for any record whose key is empty or is not 1, and true only for key 1. While this is being fixed, the places that read the record's key should all read it the same way.

Today IsNullRec compares a private int property, KeyValue, with 1. KeyValue unboxes whatever UnderlyingDataStore.GetValue(KeyColumn) returns with a hard (int) cast. That works only when the store holds a boxed Int32. For a record whose key is unset, the value is null or DBNull. The cast then throws, and it also throws when the boxed value is a different numeric type. So a harmless question, "is this the none record?", turns into an exception in exactly the cases where the answer is plainly no. Elsewhere the class already handles an empty key: CanAutoLoad, LoadByKey and CheckRequiredIDs all pass the raw value through IsEmptyValue before using it.

My fix is to stop unboxing. I will turn the private property into an object-typed KeyData that returns the store value as it is. IsNullRec then becomes 1.Equals(KeyData). Int32.Equals(object) returns false for null, for DBNull and for any non-Int32 object, and true only for a boxed 1, so it never throws. I could guard the cast with IsEmptyValue first, or call Convert.ToInt32. The guard still throws on a non-int key. Convert would accept odd values such as strings or decimals, and it fails on DBNull. Equals is the smallest change that answers the question honestly.

There is one edge I want to be clear about. A key stored as a boxed long or short with value 1 will not count as the null record under Equals. I should probably check how the database layer types these key columns. If any table returns Int64 keys, that comparison needs to account for it.

Because KeyData now exists and is untyped, I will use it everywhere the class reads the key. That covers CanAutoLoad, LoadByKey (which no longer needs its local variable), CheckRequiredIDs, CheckInDatabase, the UPDATE parameter list and DeleteInternal. Behaviour there stays the same, since each of those already passed the raw object along. The one spot I have to look at is the update path. It currently appends data.GetValue(KeyColumn), where data is a local store, and switching it to KeyData reads UnderlyingDataStore instead. I need to confirm that data is the underlying store in that method. If it is a separate snapshot, the WHERE clause could target a different row.

Tests should cover several cases. A freshly created record with no key should give IsNullRec false without throwing. A record with key 1 should give true, and a record with key 2 should give false. A record whose store holds DBNull for the key should also give false. I also want a round trip through update and delete on a normal record, to show the key parameter still reaches the WHERE clause.